The shared test helper that loads a level always builds the default level object, then registers the worker count and starts task listening by hand. The new HUD and panel tests need level 1 loaded as the Dracula level type, which starts its own workers and tasks. Today there is no way to ask the helper for that, and doing the setup twice would corrupt worker counts. Tests should be able to load a level as a given level type. The existing tree-leaves assertions also need to keep working now that animator parts no longer expose the mesh animator directly.

Today `Level.load(name)` starts the game and clears the captured events. It registers listeners for the events the tests inspect, such as `TriggerCompletedEvent`, `ResourceProducedEvent` and `SendCharacterToBaseEvent`. Then it calls `loadLevelOrWindow` and does two setup steps itself: `UnitWorkQueue.registerWorkersAmount` with the worker variable, and `startTasksListening` on the level object. That suits the plain level object, which probably does not do these on its own. The new HUD tests need level 1 loaded as `DraculaLevel`, and there is no way to pick the level object type through the helper.

My plan is an optional `System.Type` parameter, defaulting to null, so every existing caller keeps its current behaviour. When a type is given, I call `GameContext.levelManager.setLevelObjectType(levelType)` before `loadLevelOrWindow`, then return `LevelObject.getLevelObject()` straight away. I skip the manual worker registration and task listening, because that level type starts its own workers and tasks. Running them again would likely register workers twice or subscribe tasks twice, and assertions like "2/2" free workers would then drift. The event listeners are still registered first, so `events` and `Level.fired` keep working for typed loads.

I considered a separate helper for Dracula levels. A parameter keeps one code path for the shared setup, which is better than copying it. I also considered having the helper detect the level type and decide whether to start tasks. That would push knowledge of each level class into the test helper, whereas letting the caller state the type is explicit. I'll note in the doc comment that a typed level starts its own workers and tasks, so nobody adds the manual steps back. One open question is whether the level type set on the manager persists across tests. Each load calls `Game.start()`, which probably resets it, but I should check so a later default load doesn't silently come up as a Dracula level.

Separately, the animator's `getPart` now seems to return a part object rather than the `MeshAnimator` itself, so the existing tree tests no longer compile. Three spots read the "leaves" part: the chop test checks that it is inactive, the autumn feature test reads its sequence, and the level-completion test checks that every tree's leaves are inactive. Each needs `.GetComponent<ni.animation.mesh.MeshAnimator>()` added. I use the component's `isActive()` rather than the part object's active state, so the assertions keep the meaning they had before.

Nothing else in this file needs to change for the new parameter. The HUD tests call `Level.load("Data/Levels/level1", typeof(DraculaLevel))` and then build the HUD themselves. The level panel tests use the default load, so they cover the untouched path.

Tests should pin down a few things. With the Dracula type, the status panel starts at "2/2" workers, which shows workers were registered exactly once by the level. Clicking a tree drops that to "1/2", which shows task and worker flow actually runs without the helper's manual start. The existing tree tests should still pass unchanged apart from the component lookup, which confirms the default path and the leaves assertions still hold.